The hosted HorseHotel scene plays no sound. The scene built at startup has no audio manager. Any component field that expects an audio object gets nothing real: it gets the generic placeholder or null. Sound should work as it does in the shipped game, with the manager's categories and the actual audio assets wired in, so that audio-dependent gameplay and UI behave correctly.

Right now the root builder wires up children and then GameStart, and nothing in it creates an elbeRo.Audio.AudioManager. When a wired field needs a reference, Placeholder looks up carried components by key and handles GameObject and art types, but an elbeRo.Audio.AudioObject field falls through, probably to null. So even with a manager in place, sound triggers would have nothing to play. I'll add an AudioManager child to the root before GameStart, wired through AddWired like the others. That way it exists before game start runs, and its categories and audio objects come from Resources/Scene/AudioManager. In Placeholder, I'll intercept AudioObject-typed fields first and load the shipped asset by field name from Resources under Audio/. That is more faithful than building synthetic placeholder components, because the assets carry their clip lists and settings.

One edge case: a field whose name doesn't match an asset gets null from Resources.Load. That should be checked, not assumed harmless. Tests should pin down three things: the AudioManager sits under the root ahead of GameStart, an AudioObject field resolves to the asset named after it, and a missing name yields null rather than a placeholder.